In the building catalogue dialog, pressing Escape while the rule-header question or one of the sheets A, B, C or D is open closes or cancels the whole dialog rather than leaving it alone. Escape should only cancel the dialog when no such inner overlay is showing. That way users do not lose their context or unsaved work by accident.

The key handler is a chain of conditional expressions. The Escape branch that ends in Abbrechen(), or in closing the enlarged hull view via _huelleBereich.GrossSchliessen() when _bereich is "huelle", is guarded by a long conjunction. That conjunction requires every known overlay to be closed: _brauchwasserGaben, _anteileGaben, _vorschlag, _entfernId, _speichernUnterFrage, _nachFrage, _luftOffen, _kond.OffeneFrage, _vorlagenBlatt, _nutzungsblatt, _baustoffzuordnungenGaben, _vorgabenOffen and _zonenwahlOffen. The newer state for the rule-header question (_regelkopfFrage) and the sheets (_blattA as a bool, _blattB, _blattC and _blattD as nullable fields) is not in that list. So Escape falls through to cancelling the dialog while one of these is open.

I'll extend the same conjunction with _regelkopfFrage == null, !_blattA, and null checks for _blattB, _blattC and _blattD. When any of them is open, the key falls through to Task.CompletedTask. That matches how the other overlays are treated, which probably handle Escape themselves. A test should open each of the five overlays, press Escape, and assert that Abbrechen is not called. With all of them closed, Escape should still cancel.